The RPS-to-Fiorilli (Fernandópolis) conversion code has needless noise: a string literal wrapped in parentheses and converted to a string again, and explicit sbyte casts on small constants. It should read more plainly while producing exactly the same output as it does now.

When building the RPS Id, the code concatenates the literal "rps", written as ("rps").ToString(), with idString left-padded to 18 zeros. Calling ToString on a literal that is already a string does nothing. In the retention branch, ResponsavelRetencao is compared against (sbyte)0 and reset to (sbyte)1. Those casts suggest the property is an sbyte. If so, C# already converts the constant literals 0 and 1 implicitly, both in the comparison and in the assignment, so the casts add nothing. I'll drop the ToString and the two casts and leave everything else alone. That includes the padding rule, the Specified flag and the rule that turns 0 into 1.

This cleanup should not change behaviour at all. What I need to confirm is that it still compiles, which depends on ResponsavelRetencao really being an integral type such as sbyte and not an enum. Existing tests, if any, should give identical results. The two things worth pinning down are the Id prefix and padding for a short idString, and that a retention value of 0 still comes out as 1.